The documents library does not build. The localized-string class used for document captions (for example, the "Печать ценника товара" text) has lookups with nothing behind them to load resources or choose a culture. Several enum names used by the task gateway and document search are also missing. The library needs to compile again, and its captions need to come from the embedded resources in the current or a chosen UI culture.

The CultureStrings class has a partial body of string properties, each documented as looking up a localized string. Those getters probably call a resource manager and pass a culture field, but the class defines neither. Nothing in it constructs a ResourceManager or holds a culture override, so the build fails here. I will give the class the standard strongly-typed-resource plumbing: a lazily created, cached ResourceManager keyed on "QuaneRen.MP2003.Documents.CultureStrings" from the class's own assembly, a settable Culture backed by a static field, an internal constructor, and the DebuggerNonUserCode attribute. I am not hand-rolling a different loader, because the existing property comments follow the designer's conventions. Keeping the same shape means the resx designer can regenerate the class without conflicts. I still need to check that the embedded .resx manifest name really matches that base name. If it does not, every lookup fails with MissingManifestResourceException at runtime, not at compile time.

When Culture is null, lookups fall back to the thread's CurrentUICulture. The lazy initialisation can race, but the worst case is building the manager twice, which is harmless. The same build break touches other code. The gateway compares task states against TaskType members that belong in TaskStatus, so TaskStatus needs Opened, Denied, Stoped and Closed. The document-keys enum also needs FirmID and DocumentOwnerID aliases for the search code. A test should pin down that a known property returns the expected Russian text, and that setting Culture changes which resource set is used.